Shop item cards price goods through the SDK pay lookup with a reason name, Normal, that the pay reason set no longer uses. Shop pricing should use the same purchase reason the rest of the game uses. Otherwise these cards stop compiling or price inconsistently.

ShopItem calls USDKUtils.UPay.GetPayConfigItem in two places: once when it refreshes the card to show the cost, and once in OnClickToBuyItem before deciding whether the real-money branch applies. Both pass UDealPayReason.Normal. The UDealPayReason enum is being consolidated onto Chinese-named members that line up with PayReason. Other shop and gift screens pass 购买, and role screens pass 升级 or 一键满级. So Normal probably no longer exists or no longer maps correctly. Both call sites need the same value. If only one changes, the displayed price can differ from the price actually charged.

Both calls describe ordinary shop purchases, and RefreshCost already uses PayReason.购买, so UDealPayReason.购买 is the natural fit. Nothing else in this file changes. The priceInRMB branch and its Buy calls stay as they are. A test should check that the shown cost and the price used at purchase time come from the same config item for a given goodsId and goodsNum.